The Community Tendering service offers no way to manage page redirections. An admin cannot create, update or delete a scheduled redirection. Nobody can look up a redirection by its id, ask which redirection is active on a given day, or list those scheduled after a day. The edit and detail screens also have nothing to load their models from. We want these operations exposed on the Tendering service contract and callable through the existing client, which already wraps every call with the usual before-request, error and after-request hooks, so that redirections can be scheduled and shown without side channels.

The client proxy in this file forwards each Tendering operation, such as UpdateHoliday, to this.Channel.Service. Each method is wrapped the same way: Channel.BeforeRequest with a "Community.Tendering.<Operation>" name, Channel.OnError in the catch block before rethrowing, and Channel.AfterRequest in a finally block. The service contract interface stops at UpdateHoliday. Nothing covers page redirections, so a caller has nothing to invoke even once the message contracts exist.

The need is six new operations. CUDPageRedirection creates, updates and deletes redirections, and its response returns CreatedEntities and UpdatedEntities as stored. PageRedirectionGetById looks one up by a long Id, and its QueryResult is meant to be empty when the id is unknown. GetActivePageRedirection and GetScheduledPageRedirections each take a QueryParameters contract for a day. InitPageRedirectionEditModel takes an optional Id and a ControllerInitActionName, and InitPageRedirectionDetailModel returns the current redirection together with the recurrence and scope enum lists. I add the six [OperationContract] signatures to the interface, then add one virtual client method per operation here.

I copy the existing wrapper shape exactly rather than factoring out a generic helper. Every current method repeats the try/catch/finally pattern with its own literal operation name, and they are all virtual, so subclasses may already override individual calls. A shared helper would be tidier, but it would make these methods differ from their neighbours for no behavioural gain. The hook names must follow the "Community.Tendering.X" form, because logging or telemetry downstream probably keys on those strings. A typo there would not fail to compile. It would just misattribute the call, so I check each name against its method.

Edge cases stay in the service, not the proxy. PageRedirectionGetById should return an empty QueryResult for an unknown id rather than throw. The edit model request with a null Id should produce a new redirection. GetActivePageRedirection may return no result when no redirection is active. The proxy still has to rethrow with a bare throw so stack traces survive, and AfterRequest must run on both the success and failure paths. Beyond this file, the server-side service class implementing the interface needs all six methods or it will not build. The data contracts these messages reference, such as PageRedirectionDataContract, the query parameter and result set contracts, and the RecurrenceTypeDataContract and RedirectionScopeTypeDataContract enums, need a look to confirm they exist and are serializable. The remaining request and response messages, for example the CUD request and the detail model request, also still need writing.

A test with a fake channel should call each new client method and assert three things. BeforeRequest and AfterRequest are each called once with the exact operation name and the same request instance. The service's return value is passed through unchanged. When the service throws, OnError receives that exception, the same exception reaches the caller, and AfterRequest still fires.